The FrmMain tests read awkwardly in two places. The class summary says the form runs "on a UI thread of its own", which suggests the form owns the thread, or that each test gets its own thread. In the dialog-answering code, the folder to pick is spelled `folder`, which does not match the casing the member probably has elsewhere. Both should read clearly and consistently, with no change in behaviour.

The summary says FrmMain is driven "on a UI thread of its own". "Its" most naturally points back to FrmMain, but the thread belongs to the test class. I think there is a single such thread, though I still need to confirm that against the setup code before I commit to the wording. I'll reword it to "one UI thread of the tests' own", which makes both points without going into detail. In the handler that answers open windows, the `MessageBoxForm` branch stays as it is. The tree branches refer to `folder` in lowercase: in the Cancel check, in the loop's exit test and in the StartsWith lambda that walks down from the "MyComputer://" node.

VB identifiers are case-insensitive, so `folder` and `Folder` already bind to the same member. That member is probably a property or field declared as `Folder`, but I should check the declaration. I'll change every use in that block to `Folder` so it matches, and I won't rename the member itself. The expand-and-descend logic, the Cancel path when no folder is set and the OK press all stay the same. The existing tests should pass unchanged, and no new test is needed because nothing observable changes.